In the form's designer initialization, the increment of the rate up-down control is set through a temporary local variable and a separately filled array. That breaks from the inline form every other designer property uses. It should read like its neighbours so the designer and future readers handle it consistently.

Today InitializeComponent copies this.rateUpDown into a local, tempNumericUpDown1. It allocates a four-element int array, arr2, sets its first element to 2, and assigns new System.Decimal(arr2) to the local's Increment. That works, since the other elements default to zero, but it is the only property written that way. Two lines below it, Maximum is set with an inline new System.Decimal(new int[] {...}) literal. The forms designer may also choke on or rewrite statements it does not recognise inside InitializeComponent.

I will assign this.rateUpDown.Increment directly, using an inline array of 2, 0, 0, 0, which matches the Maximum pattern. The value stays exactly 2. I could write 2M or leave it alone, but matching the surrounding designer style is the point here. The related cleanups elsewhere, removing childCopy and using _basicNameIdOffset/_rateOffset in place of the literals 1 and 2, follow the same spirit. A check only needs to confirm that rateUpDown.Increment still equals 2 after construction.